The static helper class that writes nodes and edges into the code graph has an unclear name, Typex_CodeGraphWriter, that doesn't follow our C# naming conventions or say what the class is. Every translation that writes enum values, assemblies, .NET types, symbol edges, triggers, field groups and query data items goes through it, so the name shows up all over the graph-building code. I want the class to have a conventional, descriptive name and every caller updated to use it. The graph output must stay exactly the same. This is a naming cleanup only, not a behaviour change.

Today every place that writes to the code graph calls the helper through its class name, for example Typex_CodeGraphWriter.WriteEnumValue, WriteDotNetAssembly, WriteDotNetType, WriteSymbolEdge, WriteTrigger, WriteTypeEdge, WriteFieldGroup, WriteFieldModification and WriteQueryDataItem. Each call passes graphWriter as the first argument. The class name is unclear and doesn't read like normal C#. The methods already take the writer first, so CodeGraphWriterExtensions fits what the class is and is what I'll rename it to.

One option is to switch every call to instance-style extension syntax, such as graphWriter.WriteSymbolEdge(...). I'll keep the explicit static-call form instead and change only the class name. That keeps the edit mechanical and easy to review, and it leaves argument order and overload resolution exactly as they are. Switching to extension syntax could be a separate step later. In this file that covers the enum value and assembly writers, the three WriteDotNetType calls in the reference-resolution switch, and the Implements and Extends symbol edges on codeunits and interfaces.

I need to be careful with the object-reference logic. The conditional picks between a fresh WriteDotNetType node and a resolved targetId, and that branching and its fallbacks must stay as they are. Only the qualifier changes. The same applies to the closures that return null as F# unit: their bodies stay the same apart from the rename. The ordering comments, which say nodes are written before IndexDeclaration runs, still hold.

Beyond this file, the class definition itself has to be renamed. So do all the other translation files that call it: the enum, enum extension, table extension, report extension, profile, permission set, page extension and customization, query, field and trigger translations. I still need to search the whole solution for any leftover Typex_CodeGraphWriter reference, including any tests that call it directly. As a check, the solution should compile with no remaining uses of the old name. A graph-building test over a sample workspace should produce exactly the same node ids, labels and edges (Implements, Extends, Customizes, Table, Type) as before the rename.